In the receivables screen that totals interest, fines, financial additions and deductions, the loop over the entry panel's children names each entry `t1`. The name says nothing about what the variable holds, so the block is harder to read than it needs to be. This is part of a wider cleanup of throwaway names in the movement screens. I want the loop variable renamed to something that says it is a single added or deducted entry from the panel. The totals, the skip of entries already saved, and the branch per entry type should all work exactly as before.

The code starts from the sums of the account's own `cash_conta_receber_dedu_acres` entries, for example `decimalJuros` for type "J". It then walks `lancamentosPanel.Children` and casts each child to `SelecaoAcrescimoDescontoItem` into a variable called `t1`. If the context has no row with that item's `codi_conta_receber_dedu_acres`, the item is new and its `valo_dedu_acres` goes into the juros, multa, acréscimo (A or S) or dedução (D or U) total. Otherwise it is skipped, because the earlier sum already counted it.

The only problem is the name. `t1` sits next to `t`, the untyped child, and a reader has to trace the cast to learn that it is one entry line from the panel. `itemLancamento` says that directly and follows the Portuguese naming the surrounding code already uses. I am keeping the `as` cast and the shape of the loop as they are. Swapping in `OfType<SelecaoAcrescimoDescontoItem>()` would quietly drop children of other types instead of failing on them, and that is a change in behaviour, not a rename. The English comment above the check stays as it is, since it still describes the logic correctly.

The edge cases stay exactly as they are. A child that is not a `SelecaoAcrescimoDescontoItem` still gives a null that the lambda dereferences. A type code outside J, M, A, S, D or U still falls through and is not counted. The `Any` lookup inside `Contexto` still runs once per child. Every use of the variable has to be renamed together: the key comparison inside the lambda and each reference in the four branches. Any one that is missed will fail to compile, so the compiler catches omissions.

No test should see a difference. A check of the totals would be worth having: an account with saved entries plus one new "J" and one new "U" line on the panel should give the same juros and dedução figures before and after the rename. It should also show that a saved entry on the panel is not counted twice.